Some of the movement code in CastleWar uses names that say nothing. GetOffset takes x1 and y1 and hands back x2 and y2, which makes the outputs look like a second point when they are really a one-step direction toward the knight's target. The nearest-position search also uses bare f and g for distances. Please give these meaningful names so the code is easier to follow, with no change in behaviour.

GetOffset measures the distance from the given position to knight.TargetX and TargetY. Then it picks one axis. If the absolute x distance is strictly greater than the absolute y distance, it steps ±1 on x and 0 on y. Otherwise, ties included, it steps ±1 on y and 0 on x. A zero distance on the chosen axis gives -1, because the checks are strictly "> 0". The names x1/y1 and x2/y2 suggest two coordinate pairs, which hides that the outputs are unit offsets. So I am renaming the inputs to x and y and the outs to xOffset and yOffset. In the queue's nearest-position loop, f and g become xDistance and yDistance, matching GetOffset.

This is purely a rename. The tie-break, the zero case and the squared-distance comparison all stay exactly as they are. Since GetOffset is private, only callers in this class that pass arguments by name could be affected, though I will probably still look at them. A test should pin down the axis choice on ties and the -1 result when the distance is zero, so the rename provably changes nothing.